The main page lists growth records but has no charts. Users want four charts, for height, weight, BMI and head circumference, each plotted against month. The charts should reflect the stored records at startup and after any edit, so trends over time are easy to see.

The main page binds its ListBox to App.Records, which is a plain List<Record>. A plain list raises no change notifications, so the page forces a refresh by setting ItemsSource to null and then reassigning it. I plan to add one series per measurement, named HeightSeries, WeightSeries, BMISeries and HeadCircumferenceSeries, each with Month as the independent value. Each series needs its own small update method that does the same null-then-reassign on its ItemsSource. Switching to an ObservableCollection could also work, but Records is saved to isolated settings as a List<Record>, and changing its type would touch the storage code as well.

The XAML still needs the chart and series declarations. The update methods also have to be called wherever the ListBox is refreshed; I'll check where that happens. Tests should pin down the empty charts on an empty store, the points (month, value) in month order for stored records, and updated points after adding, editing or deleting a record.